The members of LockBorderFixationKind are named as commands: DontLock, Lock, LockLeft and LockRight. Everything around them uses state wording. The menu text keys say Unlocked, Locked, LeftLocked and RightLocked, and the colour settings say ColorBorderFixationLocked, LockedLeft and LockedRight. The enum should read as the state it stores, so that it matches this vocabulary and code that switches on it reads naturally. The rename must not change which text, indicator or colour each kind shows, and the editor must still offer only the kinds that actually lock.

The item view model switches on ControlData.Lock in two places. The first sets DisplayText from a translation key. The second sets IndicatorText and IndicatorColor. DontLock maps to the Unlocked text and a transparent "-" indicator. Lock maps to "F0" with ColorBorderFixationLocked. LockLeft maps to "FL" with ColorBorderFixationLockedLeft, and LockRight maps to "FR" with ColorBorderFixationLockedRight. The only problem is naming. The enum uses imperative verbs, while the language strings and settings beside it already use state wording.

I am renaming the members to NotLocked, Locked, LockedLeft and LockedRight rather than adding aliases or mapping helpers. Two names for the same value would leave the inconsistency in place. In this file each case label changes and nothing else. The texts, indicator strings and colours stay exactly as they are.

Other code refers to the enum too. ControlDataLockBorderFixationViewModel skips DontLock when it builds the editor entries, so that comparison has to become NotLocked. Its comment still says "DontLock is left out" and should probably be updated to match. I still need to look at the enum definition, at SetLock and its callers, and at any serialization or persistence of the value. If the value is stored by name, old saved data would stop parsing after the rename, so I have to check whether it is stored as a number or as a string.

Tests should pin down that each of the four kinds still produces the same DisplayText key, indicator text and colour. They should also check that the editor list leaves out NotLocked and contains the other three kinds. If the value is persisted, a round-trip test should load previously saved data correctly.